The save/restore tests in the FourTwelve test suite each spell out the same three steps to get an engine from a saved string: create a GameEngine, start a new game, then deserialize with the default model. The repetition clutters the tests and makes them harder to read. The tests should get a restored engine in one readable step, without any change in what they check.

In two tests, after playing some moves and calling SerializeGame, the test builds a fresh GameEngine inline. It calls NewGame, then DeserializeFrom with the saved string and GameModel.Default, and only after that asserts on the board composition or on the crosses per row. The three lines are identical in both places apart from the saved string passed to DeserializeFrom, and any further save/restore test would copy them a third time. I'll pull them into a small static helper in the test class. It takes the saved string and returns the restored engine. Each call site then collapses to one line, and the same call works whether the test passes in a local variable or the result of engine.SerializeGame().

I'm keeping the NewGame call before DeserializeFrom in the helper so the engine reaches the same state as before. I'm also keeping GameModel.Default as a fixed argument rather than a parameter, because both tests use it. This is purely a test refactor. No production code changes, and every assertion stays as it is. The tests should pass as they did, so there is no new behaviour to pin down.